The model-loading component reaches into the separate VRMLoader class for its await-caller and material-generator helpers. That coupling should go so the component resolves these helpers itself and still loads .gltf/.glb and .vrm files with built-in pipeline materials.

Today the loading switch calls VRMLoader.GetIAwaitCaller(true), VRMLoader.GetGltfMaterialGenerator(false) and VRMLoader.GetVrmMaterialGenerator(false, vrm) as static helpers on another class. The glTF branch loads through GltfUtility.LoadAsync and destroys the instance right away. The .vrm branch loads through VrmUtility.LoadAsync and passes the result to SetModel. I want this class to stop naming VRMLoader. The helpers probably move to a shared base class or into this class, and the call sites then use the bare names. I keep the same arguments, true for the await caller and false for the material generators, so the built-in pipeline is still chosen over URP.

I still need to check where the helper definitions end up. Other callers of VRMLoader need updating or removing, and no second copy of the helpers should be left behind. A test should load one .vrm and one .glb file. It should confirm the VRM reaches SetModel and that the materials still come from the built-in generators, not URP ones.